In TurntableSwitcher's setup of internal lane connections, the two per-lane connection objects are named `connection` and `connection2`. Readers have to trace the assignments to learn which one is the lane's start end and which is its end. Rename them so the names say their role. Behaviour must stay exactly the same. This is a readability cleanup to make later work on turntable switching less error-prone.

The loop over `internalLanes` creates two `RailwaySwitchConnection` objects per lane. The first gets a `RailwaySwitchConnectionPointInfo` built with `true` and is stored at index `i` of `internalConnections`. It is also set as the lane's `StartConnection`. The second gets a point info built with `false`, sits at `internalLanes.Length + i`, and becomes `EndConnection`. The code is correct. The trouble is that `connection` and `connection2` say nothing about this pairing. The existing comment has to explain that `true` marks the start end, and anyone reading it must hold the two halves of the array in their head.

I'll rename them to `startConnection` and `endConnection` and leave every statement and its order as is. The comment about `true` matching the StartConnection assignment still reads correctly, so I keep it. I considered folding the duplicated construction into a helper that takes the boolean. For a three-line repetition that adds indirection and widens the change beyond a pure rename, so I'm not doing it. Both names are local to the loop body, so nothing else in the class or elsewhere needs to change. Since no logic moves, a test only needs to pin down the existing layout: for each lane, `internalConnections[i]` is its `StartConnection` with the `true` point, and `internalConnections[internalLanes.Length + i]` is its `EndConnection` with the `false` point.